When a card is bought from the center row and goes straight into the player's hand, either through the direct acquire-to-hand path or because the campaign setting sends acquisitions to hand, the card-moved notification reports it as an ordinary acquire. Anything listening, such as the UI, then treats it like a normal purchase even though the card ended up in hand. These moves should be reported with the existing reason for acquired cards that go directly into play, so listeners handle them correctly.

Two places in GameState move a purchased card from CardLoc.CenterRow into the owner's hand. The first is the path that calls gc.NullLoc(), sets the location to Hand and then charges the trade cost. The second is the branch guarded by mCampaignSetting.AcquireToHand. Both call NotifyCardMoved with CardMovedReason.Acquire, the same reason the normal purchase probably uses, so listeners cannot tell these moves apart from an acquire to the discard pile. The enum already has AcquireBaseToPlay, which seems to be the reason meant for acquired cards that skip the discard pile, so I will pass that in both calls and not add another enum value.

The top-deck branch and the ordinary discard path keep their current reasons. I still need to check how listeners handle AcquireBaseToPlay. If they assume the card is a base in play and not a card in hand, they may need adjusting. A test should acquire through each hand path and confirm the notification carries AcquireBaseToPlay with CenterRow as the source, while a normal acquire still reports Acquire.